The chart-point selection code compares DataPoint instances through explicit (object) casts on both sides. This makes simple identity checks harder to read and review. These comparisons, and the similar casts elsewhere in the project, should read plainly while lookup and selection behave exactly as before.

The wrapper lookup walks the point array between the pointers at offsets 32 and 36. It returns the ChartPoint whose handle at offset 36 resolves to the given point. SetDataPointSelected checks whether a point is the primary by comparing it with the target at offset 60, and that result decides between "both", "selected", "highlighted" and "". Both checks cast each side to object before comparing. That forces reference equality, but it clutters otherwise simple code.

Dropping the casts only keeps the meaning if DataPoint does not overload == or !=. I still need to confirm that, since an overload would silently replace identity with value comparison. The same cleanup belongs in the sibling file's hit test, primary-point handling and null check, and in the GC.KeepAlive and event Invoke calls. A test should show that a second, equal-looking DataPoint is not treated as the primary.